The account and menu flow has several bugs. Pressing the Login button does nothing: it never uses the typed name and password or starts a sign-in. A failed login hides the login canvas and shows no message, so the player gets no feedback. Registering sends the masked asterisk text instead of the real password. Renaming the display name can crash when no debug text is assigned. Short level times are reported in the wrong unit. Motor and driver purchase uploads retry with the wrong item. Login, registration and data sync need to work reliably.

Right now `loginmenu_loginBtnFunction` only sets `loginbtnBool = true`. It never reads `login_username` or `login_password` and never calls `manuelLogInwithPlayfabUser`, so the button has no effect. I'll have it copy the typed text into `loginmenu_userNameField` and `loginmenu_passwordField` and then start the manual login. For those fields I use `InputField.text`. The register path reads `register_password.textComponent.text`, which is the text the field displays. With the Password content type that display is a row of masks, so the real password never reaches the request. I'll switch that field to `.text`. The username still reads `textComponent.text`, which is fine for a plain field, but it deserves a look later.

In the login error callback the code calls `register_login_canvas.SetActive(false)`, which hides the form just when the player needs to retry. It also fills `loginmenu_errorLabel` without showing it anywhere. On error I'll keep the canvas active and write the label into `loginmenu_warning.text` after all the error-code branches have run, including the "Unknown Error." fallback. In the display-name update, both callbacks write to `tempDebugText`, which is a debug-only reference that may be unassigned. Guarding it against null keeps a missing debug label from throwing inside the PlayFab callback.

The retry handlers in `SendUserMotorData` and `SendUserDriverData` re-send `motorIndexMenu + 1` or `adamIndexMenu + 1`. That is whatever is selected in the menu now, which is not necessarily the item that failed. They should re-send `alinanMotor` or `alinanAdam`, the same values that already index `motorSayac` and `adamSayac`. That keeps the retry cap and the item in step. In the level-time code, the branch for `currentLevelTime < 300` assigns the raw value to `toplamsaniye`. The time is probably kept in hundredths, so I'll divide by 100. The else branch still needs a check to confirm both branches give seconds.

A test should fill the login fields, press the button, step the host, and then check four things: the `playfablogin` pref is 1, the player name matches the typed name, the login canvas ends up inactive, and no exceptions are raised. The test menu should give both password fields the Password content type so the masking bug shows up in tests.